In Write Questionnaire, choosing Edit... on a Ranking question opens an editor whose response-option item box and Add / Remove buttons sit outside the visible panel, so new options cannot be typed. They should appear inside the panel, as laid out.

This constructor places the item text box and the Add and Remove buttons near the bottom, at y of about 420, anchored Bottom and Right. The positions are meant for a 404×450 control. The problem is the order of two steps. The children go into Controls before Size is set, so each anchored child records its distances from the control's default size. That default is probably much smaller than 404×450. Setting Size afterwards then moves every Bottom- and Right-anchored child by the growth, and pushes it past the client area. The same probably happens to the list if it is anchored to the bottom.

The smallest fix is to set Size first and then call Controls.AddRange, so the anchors are measured against the size the coordinates were written for. I prefer this to working the locations out relative to whatever size the control has at that moment. Later resizes by the host should still behave, because the recorded distances will now be correct. A test should open the Ranking editor the way the program does, find the probably-affected QuestionListManager, and assert that none of its direct children fall outside its ClientRectangle.